The legacy registry settings store can only load and write its own values. It cannot act as a settings source in the general way, so the update path cannot carry registry-held settings over into the current settings storage. It should answer typed reads and writes (string, int, encrypted string) and support reset-to-defaults through the same interface the application's settings use. That way migration on update preserves a machine's existing configuration instead of losing it.

Today this class reads and writes a registry branch through ReadSettings, OpenRegistryBranch, WriteValue, LoadDefaults and write, but it offers no per-setting access keyed by ConfigProperties. That is why it cannot be handed to SettingsManager.MigrateSettings alongside SettingsManager.Settings. I'm implementing the storage interface on top of those existing helpers rather than building a second registry path. GetString opens the branch with the same OpenRegistryBranch arguments ReadSettings uses and reads the value named after id.ToString(). A missing branch throws InvalidOperationException, which I expect makes MigrateSettings migrate nothing. A missing value yields an empty string. GetInt maps empty to 0 and otherwise uses int.Parse, so a non-numeric registry value still throws, and that needs a look. Setters go through WriteValue. Int values are written as strings, and encrypted values route through SettingsManager.Encrypt and Decrypt so both stores treat them alike. ResetToDefault runs LoadDefaults then write, and CreateDefault just delegates to it. The Priridex.ResourceLibrary using is no longer needed.

Other code has to follow. Callers are moving to the current ConfigProperties names (MacUID, MaxCommsRetries, UpdateExecutable and others), and the update path already constructs a RegistryStore for migration. Tests should pin down four things: a missing branch throws, a missing value reads as empty and as 0, an encrypted write reads back as the original text, and a reset rewrites the defaults.